The coroutine in FireSaysButton that flashes a button takes parameters named `showTime` and `sequence`. Its caller passes `litTime` and `isPlayback`, so the coroutine reads as if it meant something else. The names should match the caller's, so readers can follow the playback and press paths without cross-checking.

Today `LightSequence` takes `showTime` and `sequence`, but its caller starts it with `litTime` and `isPlayback`. `sequence` is especially misleading. When it is false, the coroutine reports `controller.ButtonPressed(buttonNumber)` before the flash. So it really means "this is a playback flash, not a player press", which is exactly what `isPlayback` says. `showTime` only feeds the `WaitForSeconds` before the material is restored, and `litTime` describes that duration better. I'm renaming both parameters and updating their two uses, the `!isPlayback` check and the wait.

This is part of a wider naming cleanup across the project: `UpdateAI` becomes `UpdateAmbientIntensity`, `dot` becomes `wallAngle`, the `flag` locals in the input module get real names, and a misspelled coroutine name is fixed. Parameter names are local, so nothing outside the method has to change, and behaviour stays the same. Still, a quick check should confirm that a player press still notifies the controller at once and that playback flashes still don't.